In the guild raid battle, the boost button takes touches but nothing follows: no popup opens for the skill the player drew before the battle, so the skill cannot be used from the board. The button should open the drawn skill's popup, showing its name, duration, icon and description, with a confirm button and a cancel button. Cancel should close the popup. Confirm should use the skill: it goes to the co-op server, its buff appears on the buffs' bar with its time left, and the guild's skill mission counts it. Without this, players cannot use a raid skill they have paid to draw.

Right now the raid battle scene setup gives `raid.btnBoost` a BoxCollider, so it takes touches, but nothing is attached to its onClick. `raid.uiBoost` is set inactive, and its fields (panel, name, duration, icon, description, BoostButton, BoostLabel) are never given any UI parts, so even if the popup were opened it would have nothing to show or click. The buff group prefab also has no RaidBuffGroup on it. That probably means a used skill could not show an icon with its time left on the buffs' bar.

In `CoopBattle`, I wire `btnBoost`'s onClick to `OnClick_Boost` on the raid object. I build the popup's parts under `uiBoost`: a UIPanel, labels for name, duration and description, an ImageFromFile icon backed by a UITexture, and a BoostButton with a collider whose onClick calls `OnClick_Confirm`. A BoostLabel goes inside that button, and a CancelButton calls `OnClick_Cancel`. I use EventDelegates by method name rather than a new handler of my own. That keeps the game's own boost logic (sending the buff trigger and updating the mission) doing the work. The popup stays inactive until the button is clicked. Then I add a RaidBuffGroup to `prefabBuffGroup` and clear its `ui` field, because the bar supplies the overlay itself.

Some behaviour needs care. The button seems to accept a click only after the board is in play, so the test clicks btnBoost in a loop, up to ten times, until "BoostLabel: active" appears. After cancelling, it waits a second, because the button takes a click 0.3 s after the last one. The member state change has to be undone in a finally block so that later tests are not affected.

The test draws Iron skin through the refresh popup and checks that its cost shows 20. It then starts the battle and waits for turn 3. It checks the popup's exact name, duration and description text, and that BoostButton follows them. It checks that cancel hides the popup. After confirm, it waits for "timer: 14:" with the popup gone. It requires exactly one new `guild_boss_buff_trigger` socket event carrying guild 303, buff 2, battle log 9201 and difficulty 0. Last, it checks that `/api/guild_boss/update_guild_boss_mission` is sent with mission_id 5.